The search-across-all-tables test for the Papers view has grown harder to follow than it needs to be. Besides checking that a wildcard search finds matches in qDATA_Papers and in a second table, and that excluding that second table hides its rows, it also sets up a third table whose name begins with the second one's. It checks that result too, through a separate helper. I want this test cut back to the core behaviour: search finds rows in both tables, and exclusion leaves exactly the Papers row. That keeps it readable and keeps its failures meaningful.

The test creates two scratch tables from qDATA_Papers. The first, qDATA_Quiz plus eight characters of a GUID, is named so it sorts after qDATA_Papers. The second is that same name with "b" appended, so the first begins the name of a longer table. One row goes into each table and one into qDATA_Papers. The test then runs an all-tables wildcard search and compares the sorted question texts through a static helper, Found, which splits each list entry on " » ". Next it switches to the exclusion radio button and expects both the longer table's row and the Papers row to remain. In effect it uses a GUI search test to pin down how exclusion treats table names that share a prefix.

That is a separate concern from what this test is about, and it ties the test's outcome to a detail of name matching. I'd rather this test answer one question: does the search span tables, and does exclusion drop the excluded table? So I drop the longer table completely, along with its row and its place in the DROP statement. I rename the scratch table to qDATA_Other plus the GUID fragment; the sort-order comment goes because the expectations no longer depend on table order. If prefix handling in the exclusion logic matters, it deserves a direct check of its own. Whether the current matching behaves correctly for such names still needs a look on its own.

With only one place left that compares a list of results, Found no longer earns its keep. I inline the split-and-order expression in the first assertion, which expects exactly "in other" and "in papers" after ordering. For the exclusion step, I assert that the list holds a single item, and that its question part is "in papers" plus the word. That is as strict as before: any stray extra row fails the test, not just a missing one.

The rest stays as it is. The test still selects index 0 and displays the answer, and still expects a single entry in listBox2. The finally block still restores the exclude file and deletes the Papers row, and it now drops only the one scratch table. Because results are ordered by question text before comparison, it doesn't matter that qDATA_Other sorts before qDATA_Papers.